The game no longer compiles against the newer XNA framework we are moving to. Timing code everywhere reads `GameTime.TotalRealTime`, which the framework no longer provides. Some places build colours with a byte alpha in a form the new `Color` constructors don't accept, and one place still refers to `Color` under the Graphics namespace. We want the project to build and run on the new framework with the same behaviour as before: score drain, profile check delay, message rotation, sprite animation, drilling timers, device picker delay, and the tutorial and level editor fades.

Several timers in this file read `gameTime.TotalRealTime`. The profile check waits until more than 1000 ms have passed before calling `CheckPlayerProfile`. The score drain compares `intevel` plus 100 ms against the current total and takes one point off `Player1.score` in solo or co-op. `SetScore` resets `intevel` to the current total whenever it runs, whether or not a difficulty score is assigned. The newer framework's `GameTime` has no `TotalRealTime`, so all of these fail to build. The only property left to read an accumulated clock from is `TotalGameTime`.

The fix is to read `TotalGameTime` wherever `TotalRealTime` is read. That includes the places that store a snapshot, such as `intevel`, and the places that compare against one. If a snapshot were written with one clock and compared with the other, the timers would fire at the wrong moment or never. So the swap has to be complete across the project, not just in this file. The same change is needed in the device picker delay (`devicetime`), the message queue's 4000 ms rotation (`timer`), both animated sprite `Draw` paths (`lasttime`), and the drilling timestamps (`drillingtime`). There are probably more in files I haven't opened yet, so I'll search the whole project for `TotalRealTime`. The other choice would be a separate stopwatch to keep true wall-clock time. That adds state for little gain, and the game's timing is already driven by `GameTime` everywhere.

One thing needs care. Several comments describe these timers as "real time". The sprite one even says the animation keeps running while game time is paused. With `TotalGameTime` that promise probably no longer holds if the game ever stops advancing game time, for example while the Guide is up. So those comments need a look, along with whether anything relied on the behaviour. The score comment (about 9 minutes 10 seconds for a 5500 start) stays true only as long as game time advances at the normal rate.

The colour fixes are simpler. The tutorial panel and its text use `(byte)tutorialfadeout` as alpha. The level editor overlay uses `temp`, a byte clamped to 255 from a counter that runs up to 512. The new `Color` constructors want every channel in the same type. I'll cast these alphas to `int` and keep the existing byte cast or clamp, so the values stay in 0–255 and the fade looks the same. Dropping the byte step would let `tutorialfadeout` pass values above 255 straight through. In the device picker file, `Graphics.Color.White` becomes `Microsoft.Xna.Framework.Color.White`, since `Color` now lives in the Framework namespace.

Other edits come with the move. The animated sprite class gains an overload that draws with white tint, probably so callers that drop the colour argument still compile. A particle system base class also appears as a new component. Any other framework API changes in files I haven't touched will surface as build errors and need the same treatment.

For tests, the key thing is the timers. With a `GameTime` whose total game time advances in known steps, the score should drop by exactly one only once the total passes `intevel` by more than 100 ms. `CheckPlayerProfile` should not run at or before 1000 ms. The message rotation should wait out its 4000 ms unless the current message is empty. A fade test should confirm that alpha at 255 and at a clamped counter above 255 both give full opacity, and that a counter of 0 gives none.